On Mono, saving the general configuration form quietly breaks the site. The sign-in HTTP module registration disappears from web.config, and the skin name is saved wrong because skin directories are named by splitting on backslashes. Once this happens, users can't sign in, and the selected theme points at a path instead of a folder name. A general save that changes nothing should keep the authentication module entry, write a bare skin folder name such as "Default", and leave exactly one ApplicationSmtpEnableSsl setting.

The skin list is built by enumerating the App_Themes subdirectories and splitting each path on '\\', then taking the last piece. On Windows that gives the folder name. On Mono the separator is '/', so the "name" is the whole path, and that path is what gets offered in the SKIN dropdown and saved. Path.GetFileName returns the last segment on either platform, so I'll use it rather than adding a platform check.

The module problem is in the save path. When the existing httpModuleAction already has the wanted type, the code deliberately does nothing. My understanding is that Mono's configuration save writes only the elements it sees as modified, so an untouched module section is probably dropped from the output. The fix is to reassign the Type to the same value, which marks the element as touched. I'll explain why in the comment, because otherwise it looks like a no-op. I could instead remove and re-add the entry or force a full save, but either one would change how the file looks on Windows too.

The test should follow what a real user does. It creates an App_Themes/Default folder, requests the general form, and checks that WFG is preselected. It then reads the first SKIN option back out of the form and posts it unchanged. Finally it asserts three things in the saved web.config: the AuthenticationModule line is there, ApplicationSkinName is "Default", and the ApplicationSmtpEnableSsl key appears only once, case-insensitively. Cleanup has to tolerate CannotUnloadAppDomainException by deleting the directory directly.